On this form the results grid, the alert button and the selector combo do nothing. Clicking a grid cell button does not start an edit. Changing the grid row does not load that row's details or recalculate. Choosing from the grid's context menu does not open the row editor. The alert button never opens the cash-movement report. Changing the type in the combo does not enable or disable the document field. The handler routines exist but nothing calls them. Each control should trigger its intended behaviour again.

The form's code-behind already has the routines: EditRowField, LoadRowDetails, OpenRowEditor, ShowDetailDialog and OnTypeChanged. Each declares only its parameters and has no Handles clause. As far as these lines show, nothing subscribes them to the controls, so they are dead. The grid button, row change, menu choice, alert click and combo selection all fire and reach no code. The sibling partial files of RecordMaintenanceForm3 have the same gap on their buttons, text boxes, link label and history grid, and those are being rewired in the same pass.

The fix is to attach each routine to its control with a Handles clause. EditRowField goes on ResultGrid.ButtonClick, LoadRowDetails on ResultGrid.Change, OpenRowEditor on ResultGrid.MenuClick, ShowDetailDialog on AlertButton.Click, and OnTypeChanged on SelectorCombo.SelectedIndexChanged. I could add AddHandler calls in the form's load routine instead. Handles clauses keep each binding next to its routine and match how the other partial files are being fixed. This only works if the controls are declared WithEvents, which I still need to check in the designer. The grid's event signatures also have to match each routine's parameters, including the ByRef cancel on ButtonClick and the recalculate flag on Change. ShowDetailDialog and the other parameterless routines rely on relaxed delegate binding.

For edge cases, EditRowField already returns early when row is below zero. ShowDetailDialog opens the report only when the alert button's Tag parses to 1. OnTypeChanged disables and clears the document field for type 9 and re-enables it otherwise, keeping the text. A test should check that each control action now runs its routine. It should also check that a negative row is ignored, that a Tag other than 1 opens nothing, and that type 9 clears the document field while other types re-enable it.